The loader that rebuilds the price-multiple group from its '|'-separated text uses terse local names such as gs, g and vs. These make the parsing hard to follow. Rename them to say what they hold, with no change in how the text is parsed.

The method clears the group and then splits txt on '|'. It splits each piece on ':' and, only when there are exactly two parts, builds a PriceMultiple from the second part and calls Add with the first part as the key. The names gs, g and vs say nothing about which level of the format they hold. The comments already describe entries of the form "key:Symbol=..,Multiple=..", so I name the split results entries, entry and parts to match that wording. A dedicated key/value type or a helper method would be heavier than this readability fix calls for.

Behaviour must stay exactly as it is. Entries whose key or value contains ':' still do not split into two parts and are skipped. A repeated key still makes Add throw, as the comment says. Clear still runs first. The names are all local, so nothing outside the method needs to change. Any existing parsing tests should pass unchanged, covering a normal multi-entry string, a malformed entry being skipped, and a duplicate key throwing.